Several test classes each fetch a licence's backups from the notification hub in their own way. One class keeps a private helper that orders them by id, while others call the hub inline and take the single result. Tests should fetch backups through one shared helper on the test settings that returns them oldest first, so the tests agree and stop repeating the hub call.

In this test class, a private `backups(string license)` method builds a `NotificationHubHelper` from `settings.Model.ApiKey` and the licence. It calls `GetCloudDataRecoveryBackups(null)`, orders the response by `Id` and returns a list. The hotel test uses the result to check levels 0 and 1, and the retail test uses it to take the single backup. Another test class repeats the same hub call inline and calls `.Single()` on it, with no ordering. The logic is duplicated, and the copies already differ in whether they sort.

I'm moving the helper onto the shared test settings as a public `Backups(string license)` method next to `Stored`. It keeps the same body, so the order stays oldest first by `Id`. Both call sites here then use `settings.Backups(...)`. The other class's two inline calls switch to it as well. For them the ordering makes no difference, because they take a single item. The settings file needs `using` directives for `System.Linq` and `CloudDataRecoveryService.Models`, and the second one is probably where `CloudDataRecoveryBackupItem` lives. In the retail test, the `GetRestoreFiles` call still builds its own hub helper, and that is fine. What still has to hold: the hotel run lists levels in the order 0, 1, and deleting by id in the other class still clears `BackupL0`.